In the item preview slot's input handling, several local variables have meaningless names: `component`, `trigger1`/`trigger2` and `num1`/`num2`. The nearby comments explain what each one holds, but the names don't, so anyone reading the zoom and rotation code has to work out which trigger zooms in and which value is pitch and which is yaw. Please rename these locals so they describe what they hold. This is a readability cleanup only. Scaling, zoom and rotation must behave exactly as they do now.

The code is correct, but three spots use names that carry no meaning. After rescaling `_contentGo`, the scale-update code fetches a `YGUIParticleScaler` into a local called `component`. The gamepad zoom path reads the right and left triggers into `trigger1` and `trigger2`, then passes `(trigger1 - trigger2) * 5f * Time.deltaTime` to `ScaleItemAddjust`. The rotation code keeps two floats, `num1` and `num2`. The first gets the right stick's y or the vertical mouse axis times 5 and is added to `m_TotalVertRot`. The second gets a horizontal input times -5 and is added to `m_TotalHorRot`. The comments have to carry all of this meaning today, and the subtraction order in the zoom, which decides the direction, is easy to misread as a bug.

I plan to give each local a name that says what it holds. `component` becomes `particleScaler`. The triggers become `rightTrigger` and `leftTrigger`, so "right minus left" reads directly as "right zooms in". `num1` and `num2` become `pitchDelta` and `yawDelta`, which matches the existing comments about pitch being clamped to ±45 and yaw accumulating, and matches the fields they feed. I considered adding more comments instead, but that still leaves the call sites hard to read on their own. Renaming the locals fixes that at the point of use, and the existing comments can then just confirm what the names already say. I will leave the oddly spelled `ScaleItemAddjust` and the `m_` fields alone. They are not locals, other code may depend on them, and changing them would turn a local rename into a wider one.

The main risk is mixing up the pair when renaming. If `rightTrigger` and `leftTrigger` ended up bound to the wrong `GamePad.Trigger`, zoom direction would flip. If `pitchDelta` and `yawDelta` were swapped anywhere, including both the gamepad and mouse branches, the vertical and horizontal axes would swap. So I need to check every assignment and use site, and confirm that the multipliers (unscaled stick pitch, ×5 mouse pitch, ×-5 yaw) and both initial values of 0.0f stay exactly the same. All these names are method-local, so nothing outside this file should need to change.

No behaviour changes, so no new test is needed. Any existing checks should still pass. If I verify by hand, I would confirm three things: right trigger still zooms in and left zooms out, pushing the stick or mouse vertically still changes pitch within the clamp, and horizontal input still changes yaw in the same direction as before.